After a user signs in, asking ProductsService for a product's releases throws a ProductsServiceException saying "no licence". Listing releases should just return nothing in that case. Only creating a licence should still be refused with the "no licence" message.

Right now the sign-in test expects both GetReleases and CreateLicense to throw ProductsServiceException, and it checks the "no licence" text on the releases error. Having no licence is not really a failure when all you want is to list releases. There is simply nothing to list. Throwing forces every caller that only wants to show releases to wrap the call in a try/catch. The other option is to keep the exception and have callers catch it, but that spreads the same workaround everywhere. An empty result is the clearer contract.

The GetReleases implementation in ProductsService needs to change to match. Existing callers that catch this exception probably need a look, because their catch blocks may no longer be reached. The test should assert that GetReleases returns an empty collection. It should check that CreateLicense still throws with a message containing "no licence", and that signing in with an empty password still throws. I'm also renaming the test to LicensingIsRefusedAfterSignIn, since listing releases is no longer refused.